A payment instrument can carry an Amount far above what its referential maximum allows. Only ReferentialAmount is capped, so the stored bolívar amount and the reported referential value disagree. Amount itself should never exceed the maximum converted at the current exchange rate, so everything stays consistent.

Today OperationPaymentInstrumentDto stores whatever Amount it is given. ReferentialAmount hides the excess by returning Math.Min(Amount / ExchangeRate, MaxReferentialAmount). Anything that reads Amount directly still sees the uncapped figure, such as totals or the payment registration. I want the cap on the stored value. The Amount setter will clamp to MaxReferentialAmount * ExchangeRate, and ReferentialAmount becomes a plain Amount / ExchangeRate. Capping at every reader would scatter the rule, and it probably misses some. The invoice DTO's MontoAbonado setter is getting the same treatment: it clamps to the saldo minus retentions.

The catch is ordering. The clamp reads ExchangeRate and MaxReferentialAmount when Amount is set. Any object initializer that sets Amount first would clamp to zero. So the test helpers need Amount moved last, and any production call sites probably need a look too. Changing ExchangeRate afterwards does not re-clamp. A test should pin that setting Amount to 5000 with a rate of 10 and a max of 100 stores 1000, with a ReferentialAmount of 100. An Amount of 500 should stay 500, giving a ReferentialAmount of 50.